In the rent space product list, the binding period shows as a bare number. Its unit name is missing, or only the renting period's singular/plural form can be reused, and that does not match the binding length. Each product should show a correctly pluralised period name for its binding period, so that text like "1 month" versus "3 months" reads correctly.

When the view model builds each product item, it sets BindingPeriod to BindingPeriodValue multiplied by RentingPeriodValue. It names only the renting period, through SelriTorService.GetPeriodName, with plural chosen by RentingPeriodValue > 1. A binding period of several units on a single-unit renting period therefore has no correctly pluralised label. The binding uses the same unit as the product's RentingPeriodName, so I call GetPeriodName again with that name. Plurality comes from the computed binding length, not from RentingPeriodValue. I put the result in a new BindingPeriodName property on the model, which raises OnPropertyChanged like its neighbours. I prefer that to concatenating text in the view, because the view cannot call the service's naming logic.

Edge cases: a binding length of exactly 1 should give the singular form, and a length of 0 also gives singular because the test is strictly > 1. The XAML that displays BindingPeriod probably still needs binding to BindingPeriodName. Any other place that builds these items should probably be checked as well. A test should pin down singular for a product with value 1 × 1 and plural for 1 × 3.